In the debug panel's constructor, the toolbar buttons (Старт, Шаг, Далее, Повтор, Стоп, В очередь CAD) are created through a private helper named `Go`. The name reads like an action, for example "run" or "continue", rather than a function that builds a button. That misleads anyone reading the toolbar setup, especially next to the real run and step commands. The helper should be renamed so its purpose is obvious. Behaviour and appearance must not change.

The static helper `Go(string text, int w, bool filled, EventHandler click, FlowLayoutPanel toolbar)` picks `WorkspaceChrome.PrimaryButton(text, w)` when `filled` is true and, probably, a secondary style otherwise. It then wires the click handler and puts the button in the toolbar. Six call sites sit in a row in the constructor, mixed in with lambdas that call `StartSession`, `DoStep` and `DoContinue`. Next to those, a method called `Go` looks like one more debugger command instead of a UI factory, and that is the only problem here. I will rename it `AddToolbarButton`, which says what it does: it adds a button to the toolbar it is given. I am keeping the signature, parameter order and body as they are, so the labels, widths (80, 90, 88, 130), the filled/outlined split and the handlers all stay the same.

I considered a larger refactor, such as returning the button or making the helper an extension on `FlowLayoutPanel`. I decided against it because it would add churn without fixing anything real. The method is private and static, so nothing outside this class can call it by name. Still, I should search the project for any other `Go(` uses inside this class before renaming. No test is strictly needed. If the panel has a UI smoke test, it should still find six buttons with the same captions, in the same order.